The Play needs file, like many others across the Quatatia modules, carries using directives for namespaces it no longer references. This is clutter that hides real dependencies and adds compiler or IDE warnings. Stale imports should go across the codebase, with behaviour left unchanged.

This file lives in GalsaNia.Quatatia.Modules.Animals.Needs.Play. Its header imports GalsaNia.Scripts.Shared, the Animals.Evaluation namespace, Modules.Stats and User.Modules. Those namespaces are probably no longer referenced here, since the code that used them was likely moved or rewritten. Left in place, they make the file look coupled to evaluation, stats and user-module code it does not touch. I'm taking out just those four. Collections, Linq, Agents, Jobs, Commands, Enclosures, Sound, Unlocking and User.Level stay, because the remaining code still uses types from them.

The same cleanup runs across the other files: Animals.Jobs, Evaluation, Electricity, Inventory, Logging and others. Removing a using changes no runtime behaviour. The one risk is a compile error if a type or extension method still resolves through a removed namespace, and extension methods are the easy case to miss. So the real check is a clean build of the whole project with no new errors, plus the existing tests still passing. No new test is needed.